The online tests check that the mode button really changes the instrument. Nothing checks that the ribbon's play and stop buttons reach the instrument too. The window can claim it is previewing while the Fantom X stays silent, or keep sounding after stop, and the suite would still pass. I want a test against a connected instrument. It should press play with a library of patches open and confirm the instrument's preview switch turns on and the window says it is playing. Then it should press stop and confirm the switch is off again.

Today the mode test asks the instrument for its parameter directly. It takes the window's outDevice and inDevice and subscribes to SysExMessageReceived, keeping each message whose second byte is 0x41. It sends an RQ1 built by Fantom.SysExWithCS for FANTOM_TYPE.FantomX at address zero with a size of one. It waits for the answer, then reads byte 11 as the value. A preview test needs the same round trip, so I will move it into a small static helper, AskInstrument. The helper takes the form and a four-byte address and returns the answered byte. The mode test then becomes a single assertion that address zero holds 1. I prefer this to copying the block, because the two tests would otherwise drift apart in how they read replies.

The new test opens the window online and creates a FantomX library through NewLibrary. It fills that library with the existing Patches helper. Then it invokes playRibbonButton_Click. It asserts that the instrument reports 1 at the preview address 0f 00 10 00 and that the form's isPlaying field is true. After stopRibbonButton_Click it asserts that the same address reads 0. Asking the instrument, rather than trusting the form's flag alone, is what shows the command actually reached the hardware.

One thing is awkward. Each call to AskInstrument adds another handler to the input device and never removes it. Earlier handlers stay attached and keep writing into their own closed-over variables. That is harmless here, but it means the latest reply from the instrument to arrive is what each call sees. I also rely on Wait to bound the time spent waiting for a reply. Byte 11 only holds the value if the reply layout is the same for both addresses. That probably holds for one-byte reads on this model, but it is worth a look against the device's reply format.